Two things in the card collection screen are broken. Reloading the card information from the server adds the whole library a second time, so cards show up twice. Sorting by HP also misbehaves, because every card reports an HP of zero. The library should hold each card exactly once, and sorting the collection by HP should order the owned cards by their real HP values. The collection test should cover both.

The card-loading handler in all_ConnectionController turns each server card into a dictionary and adds it to all_CardManager, but it never empties the list before it starts. A second load therefore appends copies, and GetCardInformation returns duplicate card_id entries. The fix is to call RemoveCardList before the loop. Deduplicating by id inside the manager would hide the problem rather than fix it. The leaderboard handler appends to ranklist the same way, so I clear that list too. deck_CardInfo reads the HP from a "health" key, but the card data carries it under "hp_value", so GetHP stays at its default and sorting by HP does nothing useful. It should read "hp_value".

In the collection test I first assert that the library's count equals its count of distinct card_id values. Then I sort by Cost and then by HP, so the HP sort is applied last and must win. I assert that the cards' GetHP values match the owned ids' hp_value in descending order. Comparing only HP values means ties in HP are not a problem.